The property setters that wire WinForms controls to their event handlers are written in several styles across the forms. Some copy the field into a local such as checkBox or button before detaching and reattaching. Others name the delegate in different ways, like CheckedChangedEventHandler, ClickEventHandler, value_Click or withEventsField__…. This makes the setters harder to read and review, and it hides the fact that they all follow one pattern. I want these setters to use a single consistent form across the forms, with no change in which handlers get attached or detached.

Each setter in this file builds a delegate for the handler method, for example cbIrltAckStrenght_CheckedChanged, btnEditTestLabels_Click or btnIrLinkTest_Click. It then copies the backing field into a local named checkBox or button, and if that local is non-null it removes the handler with -=. Next it assigns value to the field, copies the field into the local again, and if it is non-null adds the handler with +=. The setter is marked MethodImpl Synchronized. The two locals do nothing useful. Inside the setter the field only changes through the assignment to value, so copying it to a local guards against nothing. Its only effect is that this file reads differently from most other forms, which test the field directly.

I plan to drop the copy and test and dereference the backing field itself before and after the assignment. I will also name the delegate local handler throughout. Where one setter wires two events, as on the grid in another form, I will use names that say which event each handler is for. I considered going the other way and adding the local-copy style everywhere. I rejected it because it adds lines without adding behaviour, and most setters already use the direct-field form.

Behaviour must stay exactly the same. A delegate built from the same target and method compares equal, so -= with a fresh delegate still removes the earlier subscription. Assigning null still only detaches, and assigning the same control detaches and then reattaches, leaving exactly one subscription. This naming and shape work also reaches other forms and probably more files that still need a look. A test should assign a control, replace it, and confirm that the old control's event no longer fires the handler. It should also confirm that the new control's event fires the handler exactly once, and that setting null leaves no handler attached.